When one of the GrpcDocumentFileServer operations throws an exception that yields no extracted details, the reply still reports a success status, carrying only the raw message under "ex". Callers reading Status think the call worked. Such failures should report 500.

Each catch block in GrpcDocumentFileServer calls GetExceptionDetails. When details come back, it copies their status code, title and errors into the reply. When they don't, it only adds ex.Message under the key "ex" and never touches res.Status. The reply keeps whatever status it already had, which other handlers' comments describe as 200. A generic failure is therefore indistinguishable from success unless the caller also inspects Errors.

I'll set res.Status to StatusCodes.Status500InternalServerError in that fallback branch of all four handlers. I'll keep the "ex" message as it is and leave the details branch alone. I'm not throwing an RpcException instead, because clients already consume Status and Errors from the reply body. The same gap exists in the sibling gRPC servers, such as comments, flow steps, orders, dictionary and logs, so they get the same fix, along with any comments that claim the status stays 200. A test should throw a plain exception in each handler and assert Status 500 with Errors["ex"] equal to the message.